The extension `GetTaggedCode(this SourceCode, string sheetName)` returns an `IList<SumoCode>`. Callers now need a concrete, mutable `List<SumoCode>` that supports the full list API and its LINQ-style conversions. The method should return that type, with the same filtering behaviour as today.

Today the extension passes `sheetName`, the static `_filter` (cast to `Utl.IProvideSumoProperty<string>`, with `$name` set to null) and `SourceCodeExtension.NotEqual` to the generic `GetTaggedCode<SumoCode>`. It hands the result straight back as `IList<SumoCode>`. Related code elsewhere is moving to concrete collections and static helper calls. For example, a caller of `ExpandExpression` now adds `.ToArray()`, which suggests those helpers no longer return arrays. A concrete `List<SumoCode>` is probably the shape callers of this wrapper want.

I could change the generic helper's return type. But I can't be sure of that helper's signature or its other callers, so the narrower fix is to wrap its result in `new List<SumoCode>(...)`. That works for any `IEnumerable<SumoCode>`. It also always gives a fresh, independent list, so callers can change it without touching the helper's data. The filter, sheet name and comparison stay as they are.

Callers that declared `IList<SumoCode>` still compile. A test should check that the list holds the same elements in the same order as the generic call, and that changing it leaves a second call's result unchanged.